The configuration tool leaves resources open. After a TCP program download or a TCP configuration upload to the gateway, the socket is never released, whether the transfer worked or failed. After an Excel import, the file stays open, so it may stay locked until the tool exits. The import also has a logic fault: when the sheet lacks the required Port or 功能码 column, it still processes one data row before stopping. I want the sockets and the file released every time, and a sheet without the required columns to import no rows at all.

In both the download task and the upload task, the `TcpClient` is declared and created inside the `try`. It connects to port 9527 on the configured IP and is handed to a `TcpLinker`. Nothing closes it. Any exception from `IPAddress.Parse`, `Connect` or the transfer ends up in the catch that shows `ex.Message`, and the client is then simply dropped. My fix is to declare the client as null before the `try`, assign it inside, and call `client?.Close()` once the try/catch is done. The catch handles every `Exception`, so that line runs on success and on failure. The null-conditional covers a failure before the client exists. I am not wrapping it in `using`, because the linker holds the same client, and keeping the variable outside the `try` also leaves the existing block structure as it is.

In the Excel import, a missing Port or 功能码 column sets `finish = true`. The `do` loop only checks that flag at its `while`, so one row is read and processed first. Testing `finish` together with `row == null` at the top of the body makes it break before any row is handled. I will reword the comment above the column checks to match. The stream `fs` is probably opened before that `try`, and only a catch follows it today. I am adding a `finally` that calls `fs.Close()` so the file is released on every path. I still need to confirm that `fs` cannot be null when that `finally` runs.

A test should import a sheet with no Port column and check that no rows are produced. After an import, whether it worked or failed, the file should be free to reopen or rename. Repeated TCP downloads and uploads, including ones to an unreachable or malformed IP, should not leave sockets open.